When a schedule view is assigned its schedule again, its context menu builder is replaced. The old builder keeps answering menu commands, so one click can fire an action twice or through a stale handler. After reassignment, only the current builder should respond.

In the context-menu builder's teardown, the menu is detached from the view with SetC1ContextMenu(_view, null), the command holder is disposed only if _needDisposeCommandHolder is set, and the Popup handler is unhooked. Nothing unhooks CommandClick from _holder. When the holder is shared and not disposed, as when a view's Schedule is set again and a new builder is made over the same holder, the old builder's CommandClick handler stays subscribed. A click then runs once per builder. The fix is to unsubscribe CommandClick along with the rest of the teardown. That is better than guarding inside the handler, because the leak is in the subscription itself. It also matters mainly when the holder outlives the builder.

For the test, I extend the existing menu-item test. After the current clicks, I reassign _form.AgendaView.Schedule to _form.Schedule, point at item 0, and click "AppEdit". The output should gain exactly one "EditAppointment: Dentist" line. A duplicate line would show that the stale builder is still answering.